The stone-handling code identifies gem colours by bare numbers: 15 through 19 for white, blue, green, red and brown, and 20 for gold. These numbers are scattered across guide handling, returning stones to their piles, gold-stone logic, pile count refreshes and the AI's stone picking. A reader has to recall or look up which number means which colour, and a mistyped number would silently pick the wrong pile. Every place should name the colour it means instead. Game behaviour, including the numeric values stones carry, must not change.

Right now the stone-return method compares `stoneScript.index` and `stone_script.index` against literals. The guide check advances only when the index equals `15 + this.guidePageStep` and `guidePageStep < 3`. The gold check is `index == 20`, or `!= 20` when deciding whether to remove from `stones_click` and whether to call `CloseChooseBox`. The big switch that puts a stone back on its pile has cases 15 to 20, each calling `showStonesNum` with the same literal. `playerChooseStone(me, 20)` is how the gold stone gets taken in several branches. The only thing tying a number to a colour is the list it gets added to, such as `whiteStones` under case 15, or a comment elsewhere saying stones 15 to 19 pair with white, blue, green, red and brown.

The problem is readability and fragility, not a wrong result. I want one named set of colours whose underlying values are exactly 15 to 20 in that order, and I'll write `(int)Colours.White` and so on wherever a colour index is meant. I'm keeping the int values rather than changing `Stone.index` to the enum type. That would spread much further, into serialisation, prefab setup and the `showStonesNum` and `playerChooseStone` signatures. It would also risk changing behaviour in a change meant to have none. Casting at the use site keeps every call and comparison numerically identical.

Switch labels have to be constant expressions. Casting an enum member to int is a compile-time constant, so `case (int)Colours.White:` compiles and matches the same value 15 did. The guide condition relies on arithmetic: `(int)Colours.White + this.guidePageStep` reaching blue and green only works if White, Blue and Green are consecutive. I need to keep that ordering in the enum definition and not reorder members later. The `guidePageStep < 3` bound stays as it is.

The same substitution belongs everywhere the colour literals appear. That includes the AI code that picks white through brown against a card's needs and takes gold. It also covers the loops that pick stones from `cResult` counts, the initial refresh that calls `showStonesNum` once per pile, and the switch that tallies selected stones into white, blue, green, red and brown counters. Other numbers in nearby code, such as the `showStonesNum(21)` call, are not part of this colour set. I'll leave them alone here and give them a separate look to see what they mean. The comment about counter ids following the same offset of six as the pile children still describes separate numbering, so it stays as it is.

Edge cases are mostly about not breaking equality. The enum's underlying values must match what prefabs and saved or networked state already store in `index`. Otherwise the gold branches that clear `actionBean.stone_gold` and skip `stones_click` would stop firing. The `default` arm of the switch keeps handling anything outside 15 to 20 as before.

A test should assert that the enum's int values are 15, 16, 17, 18, 19, 20 for white, blue, green, red, brown and gold. It should check that returning a stone of each colour adds it to the matching pile list and refreshes that pile's count. Returning the gold stone should clear `stone_gold` and leave `stones_click` untouched. In the guide, tapping white, then blue, then green should advance each step, and a tap out of order should be ignored.